Assigning a courier to all open orders currently also grabs orders from days that are already closed and orders that another courier already has. It should assign only the current day's unassigned orders, the ones the courier screen lists, so existing assignments and past records stay intact.

Right now, when calisanEleman is set, the update writes that courier into kuryeeleman for every TEL, WEB, MOBIL, ROBOT, YS or 1001 order with a null kuryewebid. There is no limit by day or by existing courier. So orders from closed days get reassigned, and so do orders already handed to someone else. Each matched order that has a kasa row also gets tbl_kasa.guncelle and kuryeguncelle set to 'Y', which probably sends a flood of old rows back through the sync that reads guncelle = 'Y'. The courier screen shows only the day's orders that have no courier yet. The fix is to match the update to that screen by adding gunsonu = 'N' and kuryeeleman is null, not by filtering afterwards.

One edge case still needs a look. If unassigned orders can hold an empty string in kuryeeleman instead of NULL, then "is null" will skip them. A test should pin three things. Closed-day orders stay unchanged. Orders that already have a courier keep that courier and are not flagged. Open, unassigned orders get the courier, and their kasa rows are flagged 'Y'.